The test host's first scene gives Main only bare dialog prefabs, and the main menu cannot be driven through its buttons. Each prefab is just an inactive object with a Dialog. It has no form script, no Ok or Cancel buttons wired for Return and Escape, and no black backdrop. Main also has no MasterAudio object, and menu code probably expects one for sound. Tests should be able to click through the menu and its dialogs as a player would, and have them behave as in the game.

Right now BuildMain loops over six dialog names: formOptions, formQuitGame, formGameMode, formDifficulty, formExtras and formTutorial. For each it loads the Resources prefab, sets it inactive and adds an empty Dialog. That was enough for Main.LoadPrefabs to find something under those names. It is not enough for the menu tests I want, because those click btQuit or btOptions and then check Dialogs.Modals, the fade and the Ok/Escape behaviour. The dialogs need their real scripts, the controls those scripts read, the Black image, and OkButton, EscapeButton and FocusOnShow set. Growing that loop inline would swamp FirstScene. So I move the dialog building into its own static MainDialogs with a single Build call. Its Behind, OkCancel and Toggle helpers can then be reused by MainMenuScene for the menu's own dialogs. The dialogs must still be saved inactive so that none wakes before it is shown. MainDialogs.Prefab keeps that rule.

Next, there is no MasterAudio object, and the menu code probably plays sounds through it. I add MasterAudio as a child of Main's object. That way it survives scene loads the same way the canvases do, and I do not need a separate root or DontDestroyOnLoad handling. It has to exist before mainObject.SetActive(true), so its Awake runs together with Main's. Tests should confirm two things. First, building Main and loading "mainmenu" brings the menu up with no modals. Second, clicking each button opens its dialog on top, and Escape or Cancel closes it.